The sign-in and first-administrator window does not build its form properly. Each field's label and input are supposed to sit together inside the centred card, in order, under the heading. Instead the way the form is assembled attaches each input to the window body as well as to the card, which WPF refuses, and leaves the labels outside the card. The window should open cleanly in both setup and sign-in mode.

AuthWindow builds its card as a StackPanel whose children include Field("Username", username) and the others. Field, on the base FormWindow, adds a label and the input straight to Body and returns the input. The same input is then placed into the card's StackPanel too. A WPF element can have only one logical parent, so this probably throws when the window is built, and even if it did not, the labels would end up in Body above the card rather than inside it. Field is right for windows that just stack inputs into Body, so I leave its behaviour alone. Instead I give FormWindow a helper, Labeled, that returns the label and input together in their own StackPanel without touching Body, and I have Field call it. AuthWindow can then use Labeled for every field.

The setup-only fields still fall back to an empty UIElement when not in setup mode. RecordWindow has the same problem with Card(Field(...)), so it should move to Labeled as well. A test should open the window with no users and with users, check that no exception is raised, and check that each label sits in the card directly above its input.